Tapping an announcement in the news list can bring the app down. If the announcement names a page the app does not have, has a malformed link, or the chosen page fails to build, the exception escapes the tap handler. Instead, the user should get an alert titled "V Connect" showing the error message, and should stay on the news list. The same should hold for the More menu, the contact search and the list refreshes, so that bad server data is reported rather than silently dropped or fatal.

Right now the item-tapped handler branches on an_type, matched case-insensitively, and acts with nothing guarding it. VIEWDETAIL pushes a NewsDetailPage for objid. VIEW with an_action "HolidayOfYearPage" pushes that page with the title. Any other VIEW builds a page by name through GetInstance on "NorlaTro.Views." plus an_action. Every remaining type goes through new Uri on an_action and opens the browser. Every one of these can throw synchronously. The Uri constructor throws on a relative or malformed link. GetInstance most likely hands Type.GetType's result to an activator, so an unknown class name surfaces as an ArgumentNullException on 'type'. A null an_type fails at ToUpper. A page constructor can throw too. None of this is caught, so the exception leaves an event handler and probably ends the process.

The announcements come from the server, so the app cannot trust them. I want the failure reported in place. The simplest route is to wrap the whole branch body in a try and, in the catch, call Application.Current.MainPage.DisplayAlert with "V Connect", the exception message and "OK". I could instead check GetInstance's result for null and use Uri.TryCreate, writing my own messages. But that covers only the cases I think of, while a broad catch also covers constructor failures and a null an_type. The More menu handler has the same shape, so I am giving it the same wrapper. The contact search's bare catch, which ends the search silently, now shows the same alert.

There is a limit to this. PushAsync, Browser.OpenAsync and DisplayAlert are not awaited here, so the try only catches what throws before the first await. An asynchronous failure inside navigation still escapes. If GetInstance returns an object that is not a Page, "as" yields null, and what PushAsync does with null still needs a look. I am leaving those calls as they are rather than making the handler async in this step.

The refresh commands in the view models share a related problem. GetData is an async void override, so the refresh cannot await it or catch its errors. I am changing the override to return Task in the base class and each list view model. Each refresh will then await it and show the same alert, and IsRefreshing will only clear once the load has really finished.

Tests should pin down the behaviour the user sees. The news fixture gains a fifth announcement whose VIEW action, LeaveRequestPage, names a page the app lacks. Tapping it should raise an alert reading "Value cannot be null. (Parameter 'type')", and the current page should be unchanged. The More menu gets a matching sixth entry with the same check. The news refresh test should wait for IsRefreshing to go false and then assert that ItemsSource was replaced.